The parsing code carries leftovers that add surface without adding value: a one-argument Parse(Uri) overload that only forwards fixed defaults, and a substitution step with its own hand-written token search. Trim these so the class stays lean and behaviour is unchanged.

Parse(Uri) just calls Parse(parseUri, false, -1), so it is a shortcut callers can write out themselves. I'll drop it, which means I need to check the project for callers of the single-argument form and change them to pass false and -1 explicitly. Any outside code that uses it will break, so that cost should be noted. AppendSubstitution clears FSubstituting, then loops over FSubstitutions itself, keeping an index and a found flag. If a token matches, it appends SubstitutionText for that entry. If nothing matches, it appends the raw token.

I'd rather send that search through IndexOfSubstitutionToken so the token-matching rule lives in one place. Then I branch on a negative index: append the token itself, or else the substitution text. The old loop skipped the search when FSubstitutions was null, so I have to confirm the helper returns a negative index for a null array instead of throwing. Tests should cover a matched token, an unmatched token, and a null substitution array. In each case FSubstituting should end up false.